In unordered segment groups, element lookups with a child path starting with "[*" misbehave in two ways. If the path has no closing "]", its first character is silently dropped. If the "]" is the last character, as in "[*]", the lookup fails with an out-of-range error. Both lookup branches should leave a path with no "]" unchanged and should handle a trailing "]" without throwing.

Both branches in GetElementAt that resolve a child inside an unordered group compute nPathEnd as FindFirstOf(childPath, "]") plus 2. They then check nPathEnd against -1 before taking the substring. FindFirstOf apparently returns -1 when nothing is found, which is what the existing comment says. So the sum becomes 1, the -1 check always passes, and Substring(1) cuts off the "[" even though the path was never properly bracketed. The other problem is a "]" in the last or only-remaining position. "[*]" gives an index of 2, so the start becomes 4 on a length-3 string, and Substring throws.

My fix keeps the raw FindFirstOf result in nPathEnd so the -1 test actually works. I add 2 only when taking the substring, and clamp that start with Math.Min to childPath.Length. A trailing "]" then yields an empty remainder instead of an exception. I prefer this to checking for the sum being 1, because that would depend on the arithmetic instead of the real not-found sentinel. The same code appears in the nTmpIndex branch and the loop over i, so both get the identical change and the comments are updated to match. Tests should check four paths: "[*]/X" resolves X, "[*X" with no bracket is passed through unchanged, "[*]" does not throw, and "[*]/" still gives an empty remainder. What GetElementAt does with an empty child path still needs a look.